The Mine collect routine and its coin-count helper use a single generic local, `num`, for two unrelated ideas. In the collect path it means the amount actually moved out of stock. In the coin helper it means the number of coin effects to spawn. The comments already have to explain what `num` means, so a reader cannot tell at a glance which quantity feeds the task point, the record action and the server message. The locals should be named after what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over similar code.

In the collect method, `num` is set to `cano - (int)GoldStock` in the gold branch and to `cano - (int)MeatStock` in the meat branch. The comment describes it as the amount actually moved, with the example that 850 in stock and 300 returned gives 550. After that, `num >= 1` decides whether anything happens. If it holds, the method adds a task point, spawns the Bezier coins through `CoinNumber(num)`, records the collect action using the old `CollectTime`, and sends `count = num` alongside `amount = (int)sendCount`. Separately, `CoinNumber` has its own local `num`, equal to `number / 100`, capped at 50 and raised to 1 when it is 0. These are two different meanings behind one name, and the comments carry the explanation.

I'll rename the collect-path local to `collected` and the helper's local to `coins`. I'm choosing names over extra comments because the comments already say "num is the amount actually moved" and still leave every later use ambiguous. Once the local is `collected`, the message reads `count = collected` next to `amount = sendCount`, which shows that the stock sent and the amount gathered are different things. I'm leaving `sendCount`, `cano` and the field names alone. Renaming fields or the message members would reach outside this file, probably into serialization, and that is not the aim here. The comment that explains the 850/300 example stays, with the variable name updated inside it.

Every reference has to move together: the declaration initialised to 0, both branch assignments, the `>= 1` guard, the `CoinNumber` argument, the `AddRecordAction` argument and the message field. Missing one would not compile, because `num` would no longer exist. In `CoinNumber`, the parameter `number` stays as it is. Only the local changes, and the cap at 50 and the minimum of 1 are kept exactly. The same kind of renaming is being applied in the worker count and the monster-spawn loop, so the naming stays consistent across the pass.

There is no behaviour change to test for. Still, a quick check that `CoinNumber` returns 5 for 550, 50 for 12000, and 1 for values from 0 to 99 would pin down the helper. The collect path should still skip everything when nothing is moved.